Marking a technician inactive currently requires passing a customer object, with the technician's GUID stuffed into its customer GUID field. That is confusing and easy to misuse. The inactivate call should accept the technician itself, the same way the other technician operations do.

Today SetTechnicianInactive takes a CustomerDataContract and passes request.CustomerGuid as @technician_obj_no to the sp_delete_technician stored procedure, with @set_to_inactive set to "1". It works only because callers copy the technician's GUID into a customer contract. This looks like a copy-paste slip from the customer manager. Other methods on TechnicianManager, such as UpdateTechnician, GetTechnician and DeleteTechnician, are called with TechnicianDataContract. I am changing the parameter type to TechnicianDataContract and reading TechnicianGuid. I am not adding an overload that keeps the customer form, because that would keep the misleading API alive.

The stored procedure call and the result handling stay as they are, so behaviour is unchanged for a correct GUID. Because the signature changes, every caller has to be updated. The existing test that builds a CustomerDataContract wrapper should now pass the technician directly. It should still check that GetTechnician reports Active as 0 afterwards, and that DeleteTechnician then removes the row. Other callers elsewhere still need to be found, probably by building the solution.